The object access properties page in the user management UI no longer builds against the current platform: the platform's core, controls and user management assemblies are now published under the PELTELOR.ElreVia namespaces, and the page still refers to the old ones. The page should compile against the renamed platform again, and the host should be able to treat the page itself as an editor, so it can show object access rights for a project object as before.

The page pulls in the platform types (core components, objects, views, the controls library with TreeTableView, and user management) through using directives under the old _3S.ElreVia prefix. The designer code also creates the tree table with a fully qualified _3S.ElreVia.Controls.Controls.TreeTableView. Those namespaces now live under PELTELOR.ElreVia, so I am retargeting both the usings and the fully qualified name. Other plug-ins are being moved the same way. I am keeping the page's own namespace, _3S.ElreVia.UserManagementUI, as it is. Renaming it would change the plug-in's public type names, which is a separate decision, and the page's resources are looked up through typeof(ObjectAccessPropertiesEditorView), which depends on that type name.

The page already keeps the editor it is handed in _editor, and its documentation says project and object are read through that editor before loading or reloading. The renamed platform probably expects a properties editor view to be usable as an IEditor itself. So the class also declares IEditor, and the IEditor members need a look so they are all present, most likely by forwarding to _editor. An edge case is a call that arrives before any editor has been set. A test should pin down three things: the view can be used as an IEditor, it reports the same project and object as the editor it wraps, and InitializeComponent builds the TreeTableView from the renamed controls assembly.